The carousel services that answer by event and by region under Montaje/Carrusel have no tests. Nothing checks that they return a carousel that no generated content file holds, such as a past one, or how they filter by city. Nothing checks that dates entered in Santiago's time come back in Santiago's time, or what happens when the region ID is left empty. I want HTTP-level coverage of both services alongside the existing generated-file tests. Regressions in filtering, time-zone handling or the error response would otherwise reach the portal unnoticed.

The test class today exercises GenerarArchivos.ashx and GenerarArchivosChile.ashx over HTTP. It checks the cached content files written to the json container and the services that answer from them, including ObtenerPortalWeb for carousels. ObtenerPorEventoID and ObtenerPorPaisID are not exercised anywhere in it. The class already runs against the live site in the "Sitio" collection, with Psql, Post and Get helpers. The simplest place for the new coverage is one more fact here, and I will widen the summary comment to mention the carousels by event and by region.

I want the carousel to prove that these services read from the database and not from a generated file. So I create a carousel whose FechaInicio and FechaFin are both in early 2025, which is already past, and give it no city. No generated file should hold it, so any result must come from a live query. It needs an event and a region to point at. I insert region 41020 and event 41020 directly with Psql under session_replication_role = replica, so foreign-key triggers don't get in the way. Then I create the carousel through the normal Carrusel/Agregar post, with PaisID 41020, EventoID 41020, Posicion 2, a Url and TimeZoneID SCL36000. Going through Agregar also covers the write path's time conversion.

The assertions should pin down the filtering. ObtenerPorEventoID with CiudadID=0 should return exactly that one carousel, with its ID and Posicion 2. With CiudadID=36000 it should return nothing, because the carousel has no city. ObtenerPorPaisID for region 41020 should return a single carousel carrying the expected Url. ID=0 should act as "all regions" and include it among possibly others. So I use Contains there rather than Single, since other tests in the collection may have created carousels too.

Time zones are the subtle part. January is summer in Santiago, UTC-3. A start of 10:00 local should therefore be stored as 13:00 in the database. I check that by reading FechaInicio straight out of dbo.Carrusel with Psql, and then check that the service hands back 10:00 again. Asserting only the round trip could hide two symmetric mistakes, such as storing local time and reading it back unconverted. Checking the stored value as well catches that.

Finally, the error path. An empty ID on ObtenerPorPaisID should be rejected, not treated as zero. I send the request with the raw HttpClient, because the Get helper probably expects success. I assert a 400 BadRequest whose body contains "Code":2001, which is the error shape the API should use for a bad parameter. That fixes the status code and the error code together. A change that silently fell back to all regions, or threw a 500, would then fail the test.